The modular native VTX device no longer lines up with the shared model and codec after the project-wide cleanup. Snapshot quality is now expressed as a single system point quality rather than a compressor-specific sample quality, and the named-point register encoder expects more arguments than this device passes. Register reads should build and behave exactly as before: same addresses, same encodings, and same fallback to boot defaults and stored registers.

Today the register read path serves a few special addresses: 48434 returns staging times ten, 48493 is redirected to 48494, and 49079 returns InverterTemperature. It then encodes catalog points live unless a stored register at the same address wins, and otherwise throws ModularNativeAddressException. Both encode calls pass only a sample and an encoding name. Sample uses boot defaults until the snapshot has a timestamp, and reads a value only when the snapshot quality is CompressorSampleQuality.Good. Other services now compare against SystemPointQuality.Good, so the snapshot's Quality is probably typed that way now and the old comparison breaks. I am swapping the enum member rather than adding a conversion, so the device follows the one vocabulary the rest of the code uses.

The encoder has gained two trailing parameters. I am passing null and 0, which I expect to be the neutral choice that keeps today's output. What exactly those parameters control is something I still need to confirm in NamedPointRegisterCodec before I rely on that. I am also bringing System.IO into scope explicitly, as other files in this cleanup do. Probably the file no longer gets it implicitly, or needs it for an exception type, so that needs a look. A test should pin that 49079 and the catalog addresses encode the same values as before. It should cover a stored register shadowing a catalog point, and check that a snapshot with non-Good quality or no timestamp still falls back as it does now.